The master and slave node cell classes are spread across several source files, but each file declares the class on its own with its own full set of cell attributes, and these sets disagree. The classes should build as single types with one consistent set of cell metadata.

Right now ad242x_master_cell is declared as a plain class in several files. Each copy repeats Serializable, UISerializable, CellFriendlyName, DisplayName, Description, Category, RequiredAlgIntf, UIable, ToolboxItem, ToolboxBitmap and Stacking. One file already marks it partial, but mixing partial and non-partial declarations of the same type does not compile. Single-use attributes such as Serializable also cannot appear on more than one part. The copies do not even agree on Stacking: this file says None, and others say HIERARCHICAL, Vertical and NONE. The same problem affects ad243x_master_cell, ad243x_slave_cell and a2b_master_cell.

I will make every part partial and strip the attributes from each of them. Merging the method bodies into one file would mean a much larger move. The attributes then need to live on exactly one declaration per class. I still need to confirm which Stacking direction is intended, because the copies conflict. A test should check that each cell type reports one Stacking value and the expected CellFriendlyName and RequiredAlgIntf.